Several guide calls in the login top view identify guides by bare numbers such as 11, 15 and 8. Nothing in the code says which guide each number means. Callers elsewhere already use the named GuideID values, for example RemoveGuide(GuideID.ChangeBuyRate). Every guide reference should name its guide so the code reads clearly and stays consistent. Guide behaviour must not change.

In LoginTopView, ShowGuideView is called with 11 for the first angel guide on the main layer and with 15 for the golds guide. The ChangeBuyRate handler checks ShowedGuideList.Contains(8) and then calls RemoveGuide(GuideID.ChangeBuyRate). So the same guide is written as a literal in one place and as an enum in the next. Because of that mismatch, a typo or a renumbering could silently point at the wrong guide. ShowGuideView and ShowedGuideList work with ints, so I'll cast the GuideID members rather than change those signatures. Making them take the enum would spread into GuideManager and every caller.

This only holds if MainLayerFirstAngelGuide is 11, GoldsGuide is 15 and ChangeBuyRate is 8. I need to confirm each value in the GuideID declaration before swapping anything. Other callers need the same treatment: MenuViewItem (15), LoginItem (7 → BuySecondProduct), LoginViewFactory (9 → WatchAD) and UnlocksMediator (10 → Achievement). A simple test can assert each enum member's integer value, so that renumbering the enum breaks loudly instead of quietly changing which guide appears.